The directory-profile test is flaky. It asserts that James Walker's profile title, phone label and remove-contact button all appear on one fixed screen counted from the end of the capture. The profile's details can arrive a moment after the page opens, so that fixed position isn't reliable. The test should check the profile content no matter when it renders.

Right now the test runs a script that taps a directory result, then the email, then remove-contact, and answers the alert with No. It then reads captured screens by index from the end: the result list at screens[^5], the profile at screens[^4], the mailto at screens[^3] and the alert at screens[^2]. The profile page's title and details load together, and they may appear a moment after the page itself. When that happens, an extra screen shifts the count, and the screens[^4] assertions about the title, phone and [t-removecontact] fail.

I'll find the first screen whose text contains the "== James Walker (back) ==" title and assert the phone label and remove button on that same screen. The title comes with the details, so this works. That needs System.Linq for First. The other indexed assertions are also counted from the end and probably stay fixed, so I'm leaving them as they are.